When the leveling view is opened for all installations of a tunnel (installation 0), it mixes in readings from other monitor types. For example, a point from another type that lies in the station range shows up in the leveling table, raises warnings, adds chart series, and adds its dates and stations to the survey-date and station lists. Leveling results under ALL should contain only leveling readings. The lists of a single installation should stay as they are. This matters because the settlement figures and warnings are wrong otherwise.

QueryMonitorDataLeveling calls Readings with monitor type 0, and 0 means "any type". The position chart in the chart service does the same, passing 0 to both Readings and Levels. When an installation is chosen this does no harm, since an installation probably has a single monitor type. With installation 0, though, every reading of the tunnel within the station range comes back. The survey-date and station lookups have the same gap: a type of 0 means "any", and the station SQL has an "@type = 0 OR" branch.

Filtering out foreign rows after the fetch would be wrong, because the warnings and levels would still be built from the mixed set. I would rather name the leveling type once, as an internal constant of value 9 in QueryService, and pass it wherever the leveling queries now pass 0. GetLevelingSurveyDateByPoint and GetLevelingStationByPoint keep their monitorType parameter, but 0 now maps to leveling, and the station SQL drops its "any type" branch. A non-zero type passes through unchanged. Their doc comments need updating to say "0: leveling". Any caller that relies on 0 meaning "any" needs a look.

Separately, the reading values are probably moving from float to double, going by the chart helpers that now take Func<Reading, double>. The local peak helper in QueryMaxCeilingDefValue has to accept a double selector to match. Math.Abs and the ordering behave the same either way.

The test should seed an installation of another type, such as type 7, with a point whose station falls inside the leveling range. It should then check several things under ALL. The leveling records should name only the leveling points, and there should still be a single warning. The point counts of the chart series should not change. The survey dates should equal the leveling dates, and the station list should return only the leveling point ids.